The Business Central client code has parameter names that do not follow our C# conventions. In the setup methods, the Setup parameter is written in PascalCase as BCSetup, so it reads like a type or property and not a local. Other parameter names are inconsistent too, such as bCStatusUpdate. I want the parameters across the BC code renamed to ordinary camelCase, including any XML doc param tags that refer to them. Behaviour must not change at all. The goal is readability, and analyzers should stop flagging these names.

In this file, ClearNewEnvironmentNameAsync takes a parameter named BCSetup and passes it on to the private PatchSetupAsync<TBody>. That method also calls its parameter BCSetup and uses it twice. First it checks Odataetag for null or whitespace before any token request. Then it unescapes the etag for the If-Match header. Because the name is PascalCase, BCSetup.Odataetag reads like access to a static member of some BCSetup type. That is the whole problem. The method does the right thing; it is just hard to read. I will rename the parameter to bcSetup in both methods and in every place it is used. The etag guard, the error message, the Replace/Trim unescaping and the call into _auth.GetAccessTokenAsync stay exactly as they are.

The same cleanup applies elsewhere. UpdateDataStatus takes bCStatusUpdate, and the interface declaration and its param doc tag need to change along with the implementation. I will change the interface as well, so that tooling matching names between the interface and its implementation does not flag a mismatch. In the data repository, newTableWithData becomes dataStatus, which matches its type and how it is used. While I am editing these spots, I will also collapse the temporary variables in the URL builder into direct returns, which does not change behaviour.

There is one edge case. C# callers can pass arguments by name, so any call like BCSetup: x would stop compiling. I still need to search for named-argument calls, because the compiler only catches them in code that is built. Existing tests should still pass without changes. A test that a setup with no etag returns the error without requesting a token would be worth keeping.